After one short throw from an outfielder to an infielder, later throws that use the same movement parameter lose their bounces and fly straight, even when they should bounce. The no-bounce rule should affect only the throw that qualifies, and leave the shared parameter table as it was.

Today, when a throw is shorter than OutFielderNoBoundRange and goes from an Outfield position to an Infield position, the code calls param.bounds.Clear() on the object that paramTable.GetMovementParameter returned. The old comment already says that this changes the table entry. So once one such throw happens, every later lookup that hits the same entry gets an empty bounce list. That includes long throws and throws between other position types. The bug lasts for the rest of the session and depends on which plays happened first.

The fix is to give param a fresh empty List<float> in place of clearing the one it shares, so the table's list stays intact. One caveat: if GetMovementParameter returns the table's object itself and not a copy, then setting the bounds field still writes to that entry. That needs a look, and I may have to copy the parameter first. A test should run the qualifying short outfield-to-infield throw, then a longer throw that resolves to the same entry, and check that the second throw still has its bounces.